The radiology tests only cover patient 1000001, whose Results tab shows procedures and addenda. Nothing checks that a different patient's Results tab stays free of 1000001's data. A regression test should pin down that patient 1000002 shows no radiology or functional-examination results, so data cannot leak between patients.

The existing tests work through the `_app` driver and match screen text with regexes. One of them checks that the addenda appear before the report for 1000001 ("Er zijn addenda bij het verslag ... Addendum 14-03-2024 ... Verslag 12-03-2024"). What is missing is a negative case. If the Results view cached the previous selection or ignored the patient filter, every current test would still pass. I am adding a fact that selects patient 1000002 and drives the same navigation: option "5", waiting for "Results", opening Results, then waiting for "Pathology" so the section headers have rendered.

I want a positive assertion on "No data found" under both the Radiology and the Functieonderzoeken headers. An absence check for specific dates or texts from 1000001 would pass vacuously if the screen never loaded. The regex ties each "No data found" to its header. This probably assumes 1000002 has no seeded radiology or function data. That seeding still needs a look.